Concurrent chat requests corrupt or crash on the shared in-memory visitor list, AdminPage.wbvi. When one request updates a visitor's pending "typing" message, another may read or change the list at the same moment. Updates to that list need to be safe under concurrent requests.

This handler decodes the incoming content into TempContentStr. It then runs FindAll on the static AdminPage.wbvi to get the entry whose Vistorid2 matches MyUserStr. If one exists, it removes that entry, sets TempMsg, and adds it back. The list is probably a plain List<web_vistor> shared by every request. Interleaved Remove/Add calls from other handlers can leave the list inconsistent. They can also throw while a FindAll is running, and that error only lands in the catch block. The whole find-remove-mutate-add sequence has to be atomic.

I'll wrap that sequence in lock (AdminPage.wbvi), locking on the list instance itself. The other handlers that touch wbvi need the same lock object so they exclude each other. Any remaining unlocked readers of wbvi or chatmsg still need a look. Swapping in a concurrent collection would mean rewriting every FindAll/Remove/Add site, so a lock is the smaller step. A test should run many parallel updates for different and identical visitors and check that no exception occurs and every visitor keeps exactly one entry.